In the course listing, the first formal-type heading and the first header heading get the same leading line break as later ones, which leaves extra space at the top. A break should appear only between groups, to separate one group from the previous one.

The grouping loops store the new id in lastFormalType (and lastFormalHeaderID in the second loop) before testing whether the last value is nonzero. So the test sees the id just assigned, not the previous one. Any nonzero id gets "<br />" prefixed, including the very first group, and the guard meant to skip the first heading never takes effect. The fix is to compute lineBreak from the old value first and update the tracker afterward. Both loops share this pattern, so I fix both the same way rather than adding a separate "first row" flag, since the zero sentinel already carries that meaning.

This relies on the trackers starting at 0, which probably holds but needs a look. An id that is itself 0 would be indistinguishable from "no previous group". A test should render two or more types and headers, then check that only the second and later headings start with the break.